Several methods in the EmailAssist code, along with a few in related files, assign a computed value to a local variable only to return it on the very next line. The registry getters for the filing toolbar settings are one example, and the split of comma-separated search parameters is another. The throwaway locals add noise and trigger analyzer warnings about unnecessary assignments. Each of these methods should return its expression directly. Behaviour, return values and exception handling must stay exactly as they are.

Right now GetWorkAroundForDeleteKey, GetShowEMToolbarOnExplorer, GetShowEMToolbarOnNewEMail and GetShowEMToolbarOnReadEMail each call ReadDWORDValue with Registry.CurrentUser, the FilingToolbar key path, a value name and a default. The default is 0 for FixForDeleteKey and 1 for the three toolbar flags. Each method stores the result in nValue and then returns it. The search-parameter helper does the same thing inside its null-or-empty check: it splits searchParams on ',' into a local array and returns that array. None of these locals is read again, logged or changed, so they are pure redundancy. That is the pattern the analyzer flags.

I am inlining the expression into the return statement instead of suppressing the warning or renaming anything. This is the smallest edit that removes the noise. The calls, their arguments and the defaults stay exactly as they are. The same pattern appears in other files: the custom attribute lookup, the message-class list preparation that ANDs three success flags, and the folder ID parse. I am applying the same fix there for consistency. In the attribute lookup and the folder ID parse, the statement sits inside a try block. Inlining does not move it out, so a missing key or a failed int.Parse still throws into the same catch. The boolean AND keeps its operand order, and the operands are plain locals, so short-circuiting changes nothing.

There is no behavioural change to test for new logic. The existing tests should still pass. A useful regression check is that each registry getter returns its default (0 or 1) when the value is absent, and that the search-parameter split still returns the comma-separated pieces.